The theme properties in the OLAP controls hand out a few fixed named colours, but other code in the assembly has no plain way to ask for one of those colours by name. Make them reachable by name so callers use the same colours the themes use.

Today the theme region holds properties that pick a colour through a Select Case on the current theme. The named colours they return are written inline, so another class that wants, say, the theme's red or dark silver has to repeat Color.Red or Color.DarkGray itself and hope it stays in step. I want one small accessor per colour, shared and Friend. Friend keeps them inside the assembly, and shared means no instance or theme is needed. Making the theme properties themselves shared or public would widen the surface and mix theme selection with plain colour lookup, so I'd rather not.

There are a few quirks to keep exact. The dark silver accessor returns Color.DarkGray, not a silver shade. Two accessors, blue-dark and dark-blue, both return Color.DarkBlue, probably because callers use both spellings. I still need to check that the theme properties really return these same values, and whether they should call the new accessors. A test should pin each accessor to its Color and, where a theme case maps to it, check that the theme property returns the same value.